The service tests only ever join a single workstation to the cluster. Nothing covers a second workstation joining, registering its own session group, and querying the cluster for all groups, which is the flow the example performs. That multi-workstation path should be tested end to end.

ServiceFixture starts the service and then joins one workstation. The akka.ssl.tcp seed address for CentralServer on localhost and `_akkaPort` is built inline at the `Workstation.JoinAsync` call. A test that wants to join a second workstation would have to rebuild that string, and it cannot see `_akkaPort`. I'll expose the address as a read-only `SeedAddress` property and have `InitializeAsync` use it too. That keeps one definition and is simpler than exposing the port and letting tests format the string themselves.

In ServiceTests, a second workstation joins with a fresh Guid. It updates its sessions, queries `GetSessionGroups` through its port, and unregisters. The test should assert that the returned keys include both its own group and the first workstation's group.

Exercising that query over the cluster probably also brings up serialization problems in MessageAssembler. I'd guess the cause is the lazy `Select` and the metadata handed over as-is, so I'll materialize both into an array and a dictionary.